A couple of small helpers in the battle code store their result in a throwaway local and then return it on the next line. This adds noise when reading the battle logic. Return the values directly instead, with no change to behaviour.

GetAGI fetches the base parameter of the target, reads the agility from PersonalData.GetAgi() into a local named agl, and returns that local. The command-button helper builds a CpBattleCommandButtonEnable from the button mode and ability.recast_rate_ into a local named ret, then returns it. Neither local is read anywhere else, logged, or used for debugging, so they only lengthen the methods. I am folding each one into its return statement.

This is purely cosmetic. The calls happen in the same order and with the same arguments, and the same object is constructed, so the results cannot differ. I am keeping the local for the base parameter in GetAGI and the mode local in the button helper, since they carry meaning. No callers need to change. Existing tests around ATB and button enablement should pass unchanged; no new test is needed beyond confirming the build.